The simulated instrument backend that the Fusion tests run against covers only the happy path of connecting to a wired pair and reading EEPROM. Several behaviours that fitting software depends on are untested: listing wireless instruments and assigning them to left and right, setting an effect state that survives a reconnect and copies to the other ear, background status polling of program, mode and mute, and the failure cases (unknown chip type, a command never acknowledged, no programming device attached). The simulator should model these faithfully, and tests should lock each one in.

Today the shared helper that builds a chip for the tests creates it through ChipFactory, attaches the communication device and reads EEPROM straight away. The simulated backend is probably going to require a fitting session before any memory access, the way real hardware does, so the helper must call InitializeFittingSession before ReadEeprom. If it doesn't, every existing test that goes through the helper would start failing once the backend enforces that order. Apart from that, the suite checks that Lego2mm2Controller can initialize and uninitialize. That says nothing about the behaviours fitting software actually relies on.

I want one test per behaviour, each written against the public interfaces, because the simulator is meant to stand in for a real device. For wireless, I detect over CONNECTLINK and expect exactly two chips, with the first one reported on the LEFT side. Then I swap the sides with SetWirelessChipSides, connect BOTH, and check that the left chip is now the one named ALOHA04. This shows that the side assignment really changes which chip is treated as left, and doesn't just get stored. DisconnectHI goes in a finally block so a failed assertion can't leave the simulated link open for later tests.

For effects, I set IndicatorsGlobal to Global_Beeps_Disabled, apply with AUTO_EVALUATE and replicate from left to right, then read the state back on the right. A second Instruments scope then reads the software_fitting settings from EEPROM and expects the same state on the left. That second scope is the important part: it shows that ApplyChanges actually persisted the change, rather than the value living only in memory on the chip object that is about to be disposed.

For status polling, I start the async reader with a short PollingPeriod of 50. I then write RAM registers for current_program, the system mode and mute, reusing MuteXml with the memory_settings region renamed so it lands outside the fitting settings. After a sleep of 400 I stop the poller. Program, Mode and Mute should then reflect what was written. This is timing-based, and the margin of several polling periods is what keeps it from being flaky.

The remaining tests cover configuration and failure paths. I configure the simulated instrument per test through LEGO2MM2_-prefixed environment variables, inside a small WithInstrument wrapper that always clears the variable afterwards. That way one test's setup can't leak into another, and I don't need a separate fixture for each case. With an unknown target name, CreateChip must throw. With the noack flag, a PIF-style command such as DemonstrateAudibleIndicator must surface a MiscChipException rather than hang. With the device set to NONE, DetectProgMedium should return 0 and ConnectHI should return false. For the emulator test, I set a ChipEmulator value under a LocalMachine registry key and confirm that the instrument still identifies as ALOHA23. In other words, the registry value alone does not switch the backend when its client isn't present. I delete the key tree in a finally block.

Outside this file, the backend has to support these cases: several wireless chips with swappable sides, effects that persist to EEPROM, a status poller that reads those registers, and the environment-driven failure modes. Those still need checking against these expectations. The registry test needs write access to LocalMachine, so it probably has to run elevated. I should note that for anyone running the suite locally.